In the expedition seed, the first stage item's levelId is written as the literal 1, while currentLevel comes from the shared expedition-stage value. The two can drift apart. The stage item should follow the same shared value so the seed stays consistent, and tests that override the seed should keep working.

The test OnceAllFifteenStagesAreClearedTheMapStaysAtTheLastAndNoOpponentIsOffered builds its game from a rewritten seed. It swaps the currentLevel placeholder "$seed:shared/expedition-stage" for 16. It also swaps the exact text "levelItems": [ { "levelId": 1, to get a levelId of 15. That second replacement depends on the literal 1 and on the surrounding formatting. Once the seed's levelId uses the shared placeholder, that text no longer exists. Replace would then match nothing, silently. The stage item would keep the resolved shared value instead of 15, and the test would exercise the wrong state without any error.

I will point the replacement at "levelId": "$seed:shared/expedition-stage", instead. That ties it to the placeholder rather than to the array layout, which is less brittle than matching on levelItems formatting. One caveat: Replace rewrites every occurrence. If the placeholder appears in more than one levelId, all of them become 15, so the seed probably needs just the one. Other tests that patch the old literal probably need the same update, and I still need to check them. The test should still pin "15/15" in CurLevelText and that no opponent is offered.